The test fixture's Query method opens its own SqlConnection and SqlDataAdapter to read results from the test SQL Server instance. This duplicates data-access logic the product already has. Test queries should go through the project's shared SQL helper, so tests exercise the same data-access path as the product and stop depending directly on System.Data.SqlClient.

Today Query(catalog, sql) builds a connection string from the fixture's port and the catalog, using sa/sa credentials. It opens a SqlConnection, fills a DataTable through a SqlDataAdapter, and returns the table. That makes the test code one more spot that talks to System.Data.SqlClient by hand. The project already has SqlHelper in DordeRex.Utils, and it takes a connection string plus a timeout and offers GetDataTable. So I'll import that namespace, drop the SqlClient using, and make Query a single call through the helper. I'm keeping the connection string exactly as it is.

For the second argument I'll pass 120, which is probably the command timeout in seconds. I still need to check what that parameter means in SqlHelper and whether SqlHelper disposes its connection the way the old using blocks did. I also need to check whether it wraps or swallows exceptions, because tests that expect SQL errors would then behave differently. A test should pin down that Query still returns the expected rows and columns from a known catalog.